Looking up a devis position by its position number depends on a second lookup table kept beside the main position list. That table can drift out of step with the list. Lookups should always reflect exactly what the collection holds right now, with one source of truth for the positions.

Today the collection holds its positions twice. They sit in the ordered d_liste, and also in d_nachNummer, a dictionary keyed by the position-number string. Add writes to both, and GetPosition reads only the dictionary. Any other path that changes d_liste, such as removal, clearing, reset or a renumbered position, has to mirror the change there too. If it does not, GetPosition can return a stale entry. I want to drop the dictionary and answer GetPosition straight from d_liste. Every reference to d_nachNummer elsewhere in the class needs a look so that none survive.

The dictionary overwrote earlier entries, so the last added position with a given number won. To keep that, I take the last match in the list, not the first. A null posnum still returns null, and an unknown number also yields null. String equality stays ordinal, as with the default dictionary comparer. The lookup becomes linear, which should be fine at typical devis sizes. Tests should pin down that with duplicate numbers the later position is returned, that null and unknown numbers give null, and that a position no longer in the list is never returned.